The signal picker returns names with a trailing line break, so callers get "Variables::Test::Voltage" followed by a newline and not the bare name, and the tree nodes carry that break too. Closing the window with its title-bar X can still hand back whatever was last selected instead of nothing. When CANoe is not installed, opening the picker throws. The picker should return clean names, return an empty string on dismissal, and fail gracefully without CANoe.

Today the loader appends Environment.NewLine to every "Signals::" and "Variables::" full name before splitting it into the tree, which is why the tests have to look up leaf nodes such as "EngineSpeed" plus a newline. I'll drop that suffix where the names are built, so the leaves and the returned string are plain. The tests then look up nodes and compare the picked value without the newline. Separately, CreateObject("CANoe.Application") is called bare; I'll wrap it, show the exception message in a message box, and leave CanoeApp null so the existing null check skips loading.

For dismissal, FormClose already sets SelectionComplete, and it probably handles both bClose and the closed event. Only the real close event carries FormClosedEventArgs, so I'll clear tbSignal.Text in that case. The selection event also needs disposing before the name is returned. A new test should select EngineTemp, call window.Close(), and expect "". The existing bClose test must keep returning "", and the select test must return the bare name.